Several data-access methods in the Welmetro.Data commission code catch every exception and then do nothing with it. Stored-procedure calls such as cleaning or updating RTI bonuses by period, and the network and commission queries, can fail without callers ever knowing. Commission runs can then carry on as if the step succeeded. Failures in these methods should reach the caller so errors surface instead of being silently discarded.

Right now a number of methods in this class wrap their work in try blocks whose catch (Exception) bodies are empty. Some of them are void procedures like CleanRTIBonusByPeriod and UpdateRTIBonusByPeriod. Others sit just before list-returning queries such as GetUserNetworkForPatronBonus and GetUserNetworkForRetirementBonus. Any database or mapping error thrown inside is caught and dropped. A void method then returns normally, so the caller proceeds as though the bonus rows were cleaned or updated. Methods with return values probably only compile today because control can't legally fall out of them, and I'll still need to check each one. The cause is simply that the exception is swallowed.

The smallest correct fix is a bare throw; in each of these empty catch blocks. That rethrows the original exception with its stack trace intact, and throw ex would reset the trace. I could remove the try/catch entirely, and that would be equivalent. But keeping the block leaves room to add logging later and keeps the edits mechanical across the file. Wrapping the error in a custom exception adds nothing yet. Callers now receive exceptions they never saw before, so I need to review the commission-processing code that calls these methods and make sure it either handles the errors or is meant to abort. A test should make the underlying call fail, for example with a broken connection or a bad procedure, and assert that the exception propagates instead of the method returning normally.